Every test class hand-builds its own starting save, writes it to disk, launches the game and clicks through to the expedition page, each slightly differently. The territory tests should build their save and reach the expedition page the same way the other test classes do, so fixtures stay consistent.

Right now OpenTerritory builds a UserData at level 4, section 1, tips level 6, with the given TerrItems. It adds building "114", zeroes package items 1 to 53 and adds armies "1"→3 and "2"→1. Then it serialises the save to UserData.json, calls StartGame and clicks MainUi's GotoLeft. Manor, Home, Field and Battle tests all carry near-copies of this. The shared GameTest base is getting StartWith, which seeds a new player's save and applies an edit, and OpenExpedition, which does the GotoLeft click and wait. So OpenTerritory should use those and keep only its own edits and the final click into the territory screen.

One catch: StartWith seeds package item "2" at 20, while the old territory save had it at 0. I set packeageData["2"] = 0 in the edit so the starting inventory matches what these tests were written against. StartWith starts at level 2 and has no section or tips values, so the level, section and tips values have to be set in the edit. The existing territory tests should pass unchanged. That checks that the save and the path to the territory screen are the same as before.